The minesweeper board should show each cell with a picture (closed, flag, question mark, numbers, mine) instead of the current plain drawing, so the game is readable and looks finished. The images should be loaded once and reused on every redraw. The padding ring around the field must never display as an opened cell, yet it must still stop the flood-fill of empty cells at the edge.

The program keeps per-cell state in field, read through members such as Revelation, and the empty routine flood-fills from a zero cell. Each neighbour that is not yet revealed gets its own call to empty. The comment there says the padding ring must report Revelation as set so that the fill never steps to index -1 or 12. That works for the fill, but a border cell flagged as revealed will probably be drawn as opened once cells are drawn from images. So I want to stop relying on Revelation for the border. Instead each border cell carries Numb -1. The fill can visit and mark such a cell, but -1 is neither 0 nor above, so it never spreads past it. I am declaring the cell struct here with Bomb, Numb, Closed, Flag, Question and Revelation, plus a constructor that sets all six. Field setup can then build border and inner cells in one expression.

For the images I am adding two static arrays: img for file names and pic for GraphABC.Picture objects. They are loaded once at startup and picked by cell state when drawing, rather than rebuilt on each redraw. Field initialisation and the drawing code still need a look so that they use Numb -1 and the new arrays. Tests should confirm that opening a zero cell on the edge touches no index outside the array and stops at the ring. The border must never be drawn as an opened tile, and each state must show its own image.